The run tests leave a few behaviours unchecked. Nothing verifies that the car's bullets travel all the way to just past the top of the view before they end. Nothing verifies that a shooter enemy actually fires at the car as it comes down the road. The boss test can also be derailed by the first-time tutorial. We want tests that pin down these behaviours, so that regressions in weapons or enemies show up.

In the run tests, the shooting test only asserts that a shot happened and that the score reaches the HUD. I want to go further and step the engine for a while after the first shot, tracking the highest ShipBullet position. That should land near the camera's orthographicSize, because bullets end in the weapons' zone, which begins 0.2 units past the top of the view. My window runs from 0.3 below that edge to 0.2 above it, which allows for per-frame travel. In the missile test, after the missile locks onto the car's x, I keep waiting in 0.25-second steps, up to 80 times, until an EnemyBullet whose enemyController has id 2 exists.

ShootEnemy's Init currently starts timeCountShoot at 0, so a fresh shooter waits a full timeReload before its first volley and may leave the screen without firing. It should start at timeReload so it fires as soon as it comes on screen, and its header comment should say so. The boss test runs through StartRun, which would otherwise fall into the first-time tutorial level. Setting MainMenuTutorialManager.IsFirstTimeTutorial to false first keeps it on the normal boss path. The sibling boss and HUD tests in the other test classes probably need the same guard. The tutorial test itself should instead cover the tutorial boss outlasting the car.